If a user presses Download in data management, leaves the page, comes back and presses Download again while the first download is still running, the first run ends up reading the second run's cancellation state. That can cause errors, including a "disposed" alert, or wrong mail behaviour. Each download should keep to its own state, the local copies should still be deleted, and the files should be mailed exactly once.

Each download run assigns a fresh CancellationTokenSource to the shared `_cts` field. The old source is not disposed at that point, because the earlier download's finally block disposes it. But after that assignment the run keeps reading `_cts`: it passes `_cts.Token` to ConnectAsync, DirectoryExistsAsync and GetListingAsync, and it checks `_cts?.IsCancellationRequested` before the progress update, the quick return, the mail step and the "not found" alert. When a second download starts while the first is still awaiting, `_cts` now points at the second run's source. The first run then reads a source it doesn't own. That source can already be disposed or cancelled, for example after the page-disappearing cancel. This probably explains the "disposed" alert and the doubled or missing mail. My fix is to capture the source in a local `lCts` at creation and use only that local for the rest of the run. I keep `_cts` so the page can still cancel the latest run. Once the run holds its own reference, the null-conditional checks become plain checks. I also need to confirm the finally block disposes the matching source.

The test dispatches Download, PageDisappearing and Download inside a single main-thread turn, so the runs overlap on purpose. It then waits for 100% completion and for the local folder to be deleted. It asserts that exactly one mail arrives and that no "disposed" alert appears.